The data access and business layers use a type named OrderResultResponse for rows of ma_t_order_result. That name does not match the naming convention for table-backed models. Rename the model so that the polling read, the insert and every caller share one consistently named type.

GetOrderResult runs "select * from [ma_t_order_result] where SheetNo= @SheetNo" and maps the rows through QueryData<OrderResultResponse>. InsertOrderResult writes SheetNo, FlowNo, VipNo, NewJf, TotalJf, Ret and Msg into the same table, and it also takes OrderResultResponse. So this one type is really the row model for ma_t_order_result. The "Response" suffix hides that, and it probably clashes with how other table models are named. I switch the return type and the generic argument to PosTOrderResultResp. I leave the SQL and the @SheetNo parameter alone, so the query behaves exactly as it does now.

The rename has to cover every user of the type. That means the InsertOrderResult signature, the BI callers that read GetOrderResult's list and take FirstOrDefault, and the many object initialisers passed to InsertOrderResult. The properties must still match the column names, or QueryData will leave fields empty. I still need to check whether any interface or other project refers to the old name. A round-trip test should insert a row for a sheet number and read it back through GetOrderResult, checking that every field is filled.